In PlayerMovement, the method that handles the right platform stores that platform's yaw in a variable called leftRotation. The behaviour is correct, but the name suggests the left platform is involved. Anyone reading or later changing the right-side limit code could be misled, so the name should match the platform it reads.

RightPlatformMovement reads rightPlatformRadius.rotation.eulerAngles.y into a local named leftRotation. It then passes that value to Mathf.DeltaAngle(0, …) to get corectedAngle in the -180..180 range, so the ±65 limits apply on both sides of zero. The logic is fine. The only problem is the name, which was probably copied from the left-platform counterpart. A reader skimming both methods could easily believe the right platform is clamped against the left one's rotation.

I'll rename the local to rightRotation and update its single use in the DeltaAngle call. The value it holds and how corectedAngle is computed stay exactly the same, so behaviour does not change. I'm also leaving the corectedAngle spelling alone to keep this change narrowly about the misleading name. Because the variable is local, nothing else should need updating. No new test is needed beyond confirming the right platform still stops at its limits.